The program-manager service code handles NC file types and CNC result codes as bare numbers: 1, 2, 3, 4 and 5 for file kinds, 6 for the edit mode, and 1902, 1903, 1916 and 1917 for machine errors. Readers have to hunt through comments to learn what each number means, and the same values are repeated in the service, the local file listing and the upload controller. One existing name is also wrong: type 2 is labelled as a sub-program, but it covers ordinary main programs too. I want these values replaced by meaningful names while every code and every behaviour stays exactly the same.

In this service, the machine file listing marks PA entries as type 1 and PD entries as type 3. Program entries get type 5 when the maker text contains MITSUBISHI and type 2 otherwise. `SendFileToMachine` branches on 1, 2, 3 and 5 and returns 1917 for any other type. The type 3 branch asks for the mode and gives back 6 when the mode is not 6. `GetProgramTextFile` and `GetProgramText` branch on 1 and on 2 or 5. The delete path maps 1916 to `SharedString.MsgErrCannotDeletePrg`, and `GetProgramNames` treats type 4 as a multi-file entry. All of these are bare literals, and the meaning lives only in comments such as "// PA".

The project already has a `FileType` class with named codes from 0 to 5. I'll use it for every type comparison and assignment here. I'll also move the CNC numbers onto named values in `Constants`: `NcEdt` for 6, `ErrFileExt` for 1917, `ErrDelMainPrg` for 1916, and on the controller side `ErrPrgExists` for 1903 and `ErrDwnMainPrg` for 1902. The comment-only labels on the `SendFileToMachine` branches then have nothing left to say, so they go.

I'm choosing constants over an enum because `NCFileInfo.type` and the CNC return values are plain integers. An enum would mean casts on every comparison, or changing the field type, and that could affect how the field is serialised to the client. The user-level check in the access service is a different case: `UserLevel` is already an enum, so there I compare against `(int)UserLevel.Administrator` rather than 10.

`FileType.SubProgram` becomes `FileType.Program`. The local listing gives type 2 to `.m` and `.p1` main programs as well as `.s`, `.p2` and `.p3` files, so "sub" is misleading. Anything else in the project that still refers to `SubProgram` needs a look and has to move with the rename, or the build breaks. The local file listing and the upload controller change too. The controller has to bring `MibeVio` into scope for `Constants`, and it must keep the same numbers it already compares `SendFileToMachine` results against.

The PD path needs care. The value 6 appears twice, once as the mode that counts as edit mode and once as the return value the controller reads as "edit mode error". Both become `NcEdt`, which keeps the value and makes the link between them visible. `ret` is a `short`, so `NcEdt` and `ErrFileExt` have to be assignable to it, which probably means const ints in range. The comparison against 1916 still sits inside the filter that skips 0, -1 and 119, so the order of checks is unchanged. A few explanatory comments still give the raw numbers, such as "type 5" and "returns 1917". They stay accurate because the values don't change.

Tests should pin the numbers rather than the names. The listing should still emit types 1, 2, 3 and 5, with 5 only when the maker contains MITSUBISHI in any case. `SendFileToMachine` should return 1917 for an unknown type such as 0 or 4, and 6 when a PD download finds the machine outside mode 6. A 1916 delete result should still produce the cannot-delete message. On the controller side, 1902, 1903, 6 and 1917 should still map to their current messages.